The code that loads recordings from disk is hard to follow. Its loop variables are named one level off from what they hold: the variable called for months is parsed as the year, and so on. Its comment also describes a directory layout one level shallower than the code actually walks. The recursive file-copy helper and the bitmap setup carry similar clutter. I want these read-only cleanups so the names and comment match what the code does, with no change at all in which folders are read, how dates are parsed, or what gets copied.

The loader walks four nested levels of directories under recordingsDirectory before it reaches the recording folders. The outer loop goes over the entries of the root and parses nothing. The next loop parses its folder name as the year, then the month, then the day. The day folder's subdirectories are the recordings, each dated at midnight. That is root\a\b\c\d\recording: a is walked only, b, c and d are year, month and day. The comment claims root\a\b\c\recording, which is one level short, even though the same comment correctly says the second, third and fourth levels are parsed.

The variable names are shifted in the same way. The first loop's array is called yearLevel, but it holds the unparsed first level. The year is parsed from monthPath, the month from dayPath, and the day from recordingPath. The actual recordings are then listed from recordingPath. Anyone who reads the names and not the nesting will misjudge which level is which, and that is the real cause of the confusion. I rename the four levels to firstLevel/firstLevelPath, yearLevel/yearPath, monthLevel/monthPath and dayLevel/dayPath. Each Substring/LastIndexOf parse then reads from the variable that carries its own name, and allRecordingDirs comes from dayPath. I also fix the comment to show five segments before the recording. I considered dropping the unparsed first loop to "fix" the mismatch. That would change which folders are found, so it is not what this task is about. The nesting, the try/catch blocks with continue that skip non-numeric folders together with their subtrees, and the midnight timestamp all stay exactly as they are.

In CopyFilesRecursive, photoFileName/aPhotoFileName/photo are named for photos, but the helper copies every file in the folder. The extra photo copy of the loop variable adds nothing. I use fileNames/fileName and pass fileName straight to FileInfo and File.Copy, still with overwrite set to true. In the same way, the subroot alias for folder goes away, and folder feeds the name computation and the recursive call directly. The destination directory check, the trace output and the recursion order do not change.

The Bitmap construction casts metaDataImage to System.Drawing.Image before passing it to the constructor. I drop the cast. This only keeps behavior if the static type of metaDataImage is Image or something derived from it, such as Bitmap. In that case the Bitmap(Image) overload is still the one chosen. I still need to check its declaration to be sure removing the cast does not move overload resolution to a different constructor or break compilation.

No callers need to change. All of this is local variables and a comment inside method bodies, and no signatures are touched. I should still search for anything that reflects on these names or quotes the old layout comment in documentation, though that seems unlikely.

A test should fix the behavior in place so the renames can be checked against it. For the loader, I would build a temporary tree of the form root\x\2010\5\17\rec plus some non-numeric folders at the year, month and day levels. The test asserts that only the numeric paths produce recordings, that they are dated 2010-05-17 at midnight, and that the skipped branches contribute nothing. For CopyFilesRecursive, a nested source with files at several depths should be copied to the same relative layout, and an existing destination file should be overwritten.